The calendar and date-time control code calls several runtime-support members whose names are meaningless strings of characters. One records the exception currently being handled. Another loads a resource string such as the "failed to set calendar date" or "date must be after the minimum" messages. Nobody reading or maintaining this code can tell what these calls do without tracing them. The same members are used across the control units. We want them called under descriptive names everywhere they are used. Behaviour, messages and exception handling must stay exactly as they are now.

This code reaches into the runtime support unit, Elrevia.Delphi.Units.System, in two ways. First, inside the catch around the date-time update, it unwraps a RuntimeWrappedException and assigns the result to a static member with an unclear name. It then pushes the stored FDateTime back to the native window with SetDateTime and rethrows. Second, every place that raises a calendar error loads its message through another unclear member. That member takes the unit type Elrevia.Vcl.Units.ComStrs and a key such as "Elrevia.Vcl.ComStrs:sFailSetCalDateTime", sDateTimeMin, sDateTimeMax, sFailSetCalMaxSelRange, sFailSetCalMinMaxRange or sFailsetCalSelRange. The code works. The problem is only that a reader cannot see what either call means.

The same two members, plus a few siblings, appear in the other control units too. There they register finalization handlers, turn a type handle into a class reference and get the class of an object. So I am treating this as a rename in the runtime unit, and every call site has to move in step. If the runtime members take descriptive names, the static that holds the handled exception becomes CurrentException. The resource loader becomes LoadResString, which is the familiar name for that job. The others become AddFinalization, GetClassReference and ClassOfObject. Any caller still using an old name will stop compiling, so the whole tree has to be updated together.

I could keep the unclear members and add readable wrappers that forward to them. That would leave two names for one thing. It would also leave the exception slot as a field that callers assign and clear directly, which a forwarding method cannot model cleanly. A straight rename keeps each call site's shape: an assignment stays an assignment and a call stays a call, with the same arguments. The arguments I keep character for character, including the resource keys and the odd casing of "sFailsetCalSelRange". Changing a key would break the lookup at runtime, and the compiler would not catch it.

Some details need care. In the date-time handler the unwrapped exception must still be stored before SetDateTime(FDateTime) runs and before the rethrow. That way anything reading the current exception during the restore sees the same object as before. Elsewhere, some handlers assign the slot and later set it back to null. Both writes have to move to the new name, or the slot would be left stale. The min and max checks build FormatStr from the loaded string before formatting the limit date with ShortDateFormat. Only the loader's name changes there. Other unclear identifiers, such as the class-reference argument passed to CreateRes, belong to different types and are outside this rename. I leave them as they are.

Beyond this file, every unit that references the runtime members needs the same treatment: the common-controls unit, the tab and page controls, the animation control, and probably more. Searching the whole solution for each old name is the reliable check that nothing is left behind. A clean build confirms the declarations and callers agree.

Tests should pin down that behaviour is unchanged. Setting a date outside the minimum or maximum on the calendar should still raise the same exception class, with the message built from sDateTimeMin or sDateTimeMax and the formatted limit. A failed native set should raise ECommonCalendarError with the resource text. If the native update inside the guarded block throws, FDateTime should be restored to the window and the original exception rethrown. While that handler runs, the current-exception slot should hold the unwrapped exception object.